The fortress link tests cover too little and break too easily. There is no test that uses a key in the connect window to link two fortresses and checks that the line and the enclosed area appear on both sides. Nothing checks that another player's creations, links, captures, upgrades and the server's battle pushes reach a watching player's map and battle feed. Nothing checks the distance tip when a core is used too near a fortress. The existing tests depend on the first-visit epic window, a hard-coded new fortress id, and taps that a covering UI panel can swallow.

Today `Enter` logs the player in, waits for the main UI, then waits for the epic window and clicks its close button. Every test therefore pays for that window and depends on it opening. The other fortress test class already enters as a returning player "who has seen the epic story". I want the same here: set the `ShowEpicOnce` preference to "Y" next to the login token, so no window opens and there is nothing to close. That also lets me drop the `ITestOutputHelper` field and constructor, which nothing uses any more.

`CreateAFortressFromACoreInTheBag` waits for fortress id 100001 and looks that id up on the server. This holds only while the id counter starts at exactly that value and nothing in the world setup uses an id first. It is safer to read `s.NextFortressId` inside the world callback, after `FortressesAway` has run, and use that id in both the client wait and the server lookup. The key detail test has a similar timing problem. It waits for the energy text to read "100" before checking the count, but I want to wait on the thing the window fills last, `shuliang` reading "1", and then assert the level and the energy. Finally, `Tap` pushes the mouse at a screen point even while a UI panel may still sit over the map. I should wait until `PCanvasMgr.GetIns.CheckGuiRaycastObjects()` is false, so the tap reaches the 3D collider.

For the link test I need several own fortresses at chosen positions. `OwnFortressWithKeys` builds one inline, so I'll pull that into a small builder that takes a name, latitude and longitude. The world has tower, gate and well, with existing lines tower–well and gate–well and one gate key in the bag. Linking tower to gate closes a triangle. The player stands within the tower's range (the Fortress row 1 figure of 60 m, per the comment I'm writing) and outside the others'. I'll wait for `mCurEnterFortressID` to be the tower, then tap its trigger box, open the connect window and check that the key row shows "Gate" with count 1. After linking, I expect the tips for strings 168 and 170, a client line under `MakeLineKey(tower, gate)`, exactly one area, and the key gone on both client and server.

Pushes from other players are the harder case. I want the rival acting through real game commands rather than by editing server state, so the server's own broadcast path gets exercised. A small HTTP helper sends a command with the rival's token in an X-Token header and returns the reply's info. With it the rival creates three fortresses (command 10), links them into a triangle (46), captures fortress 1 (50) and installs a core (100). The watcher should see green fortresses, three lines, one area, and the battle feed growing to 4 and then 5. The feed's first line should name R0 and R1. For battle outcomes I'll push directly with `GameServerHost.Push`: 1022 for the camp change, 1034 for lost links, 1020 for a fortress falling neutral, and 1030/1031 for the feed lines about the deleted line and area. I then check the lines emptying, the neutral camp and a feed count of 7.

The distance case needs no custom world. The seeded fixed fortress stands about 47 m away, nearer than `FortressMinDis`. Using a core should show string 101 formatted with 50, keep the create window closed and leave the core count at 1.

The tests should pin down both sides: the client's line, area and feed lists, and the server's lines, areas and keys. They should wait on counts rather than fixed delays, because pushes arrive asynchronously.